The durability-sprite calculation in the gem info panel, like many numeric expressions across the project, carries casts to float that do nothing. This clutter makes the arithmetic harder to read and review. It should be tidied with no change in which sprite is shown.

The sprite index is computed as Mathf.Max(0, num - 1), cast to float, then divided by (float)gemMaxDurability, multiplied by the color count num2 and floored. Mathf.Max on two ints returns an int. The divisor is already a float, so C# promotes the numerator to float anyway, and the leading cast adds nothing. I drop that cast and keep the divisor cast. Removing the divisor cast instead would turn this into integer division. Since num - 1 is usually below the max, that would floor to 0 and show the first sprite almost always.

The edge cases stay as they are. Durability of 0 or below clamps to 0 and gives index 0. The mapping described in the comment should still hold: with a max of 6 and three sprites, 6 gives index 2, 3 gives 1, and 1 gives 0. A test should pin exactly those values, plus a value of 0 or below giving index 0. The same cleanup runs through other files. At each of those sites I still need to confirm that a float operand remains, so that no division silently becomes integer division.